When hovering a favourite button in the favourites panel on the top page, the tooltip does not show that favourite's details. The view model never learns which favourite is hovered. The tooltip should show the details of the specific favourite under the mouse, so users can tell favourites apart before picking one.

Right now the FavoriteSelect code-behind only calls InitializeComponent. The view model, FavoriteSelectAreaViewModel, has a ToolTipOpeningCommand that fills in the tooltip content. Nothing tells it which row is being hovered, so the tooltip can't show the right favourite. I could try to bind the command through XAML, but converting the hovered item into a row index is awkward in markup. A small ToolTipOpening handler in code-behind is simpler. It takes the sender's DataContext, which is the item, finds its index with FavoriteItemControl.Items.IndexOf, and executes the command with that index.

If the DataContext isn't that view model, the null-conditional cast skips the call. If the item can't be found, IndexOf gives -1, and the command probably needs a look to see whether it handles that. The XAML also has to hook FavoriteButton_ToolTipOpening onto the button template. A test should check that hovering the second favourite passes index 1 to the command.